The SDK code carries needless noise that makes it harder to read and maintain. There are redundant temporaries assigned once and returned, casts to the type a value already has, a stray double semicolon, and trailing whitespace. The cleanup should cover the device-identifier helpers and the related API, init, user, promo and leaderboard callbacks. Behaviour must stay exactly the same.

In this file, GetAndroidIdDeviceIdentifier declares `tmp` as null and assigns it inside the nested using blocks from `secure.CallStatic<string>("getString", resolver, "android_id")`. It then returns the value after the blocks close. Returning directly from inside the innermost using is equivalent, because the using statements still dispose the Java objects when the return leaves their scope. It also drops the temporary and some whitespace-only lines. In the manufacturer branch, `(string) UnityEngine.SystemInfo.deviceModel` casts a value that is already a string. That line also ends in `;;`. I remove both and keep the regex pattern and "$1" replacement exactly as they are, so "Abc X1" still becomes "Abc".

The same pattern shows up in related files. There are single-use `callbackResponse`, `error` and `requestStatus` locals, an `(UploadHandler)` cast on UploadHandlerRaw, and an `entity` temp in init. I inline those the same way. I'm choosing inlining over adding helpers because the aim is less code, not new abstractions. Nothing observable should change. Existing tests of callback codes, the identifier lookup and the manufacturer regex should still pass. A check that "Abc X1" yields "Abc", and that a model with no letters comes back unchanged, would pin this down.